The table assembler tests exercise several tables end to end by assembling sections and reading them back, but nothing checks a BAT built from scratch or a CAT assembled from the TS composition. A bouquet's descriptors, its per-TS service list and the EMM PIDs in the CAT could regress unnoticed. What is wanted is a round-trip test that builds a bouquet with its own descriptors, limits it to one selected service, assembles a CAT for an EMM whose PID has been reassigned, and confirms that reading the sections back yields the expected bouquet data and the new EMM PID.

The test class already has helpers I can lean on: ComposedTs builds a TS, Output().Assemble produces its sections, and ReadBack feeds them into a CTsCollection. Earlier tests use these to check services and EIT events after a round trip. The BAT and CAT paths have no such coverage. CBatAssembler.AssembleBatTable and CCatAssembler.AssembleCatTable return sub-table holders and keys through ref parameters, and CBatProcessor.ProcessBat and CCatProcessor.ProcessCat take those same section holders. So I can pipe the output of one straight into the other without going through a full output pass.

Order matters. The BAT's per-TS loop refers to the TS by its ids, so the read-back collection must already hold that TS before the BAT is processed. I'll first read back the first four sections from Output().Assemble(ts); the comment there says these are PAT, PMTs and SDT, and that gives the read-back TS its ids. Only then do I process the BAT and CAT. For the BAT I'll use BatSubTableFromScratchType with bouquet id 0x1234, one first-loop descriptor holding "Bq", and a NativeBatTsDescriptionType that selects only service 2 of LogTs. The subs and keys arrays are reused for the CAT call, which is fine because I process the BAT before overwriting them.

For the CAT I'll create an EMM with CA system 0x0B00 on PID 0x50, set NewPid to 0x60, then add it to ts.TsEmms. The interesting edge case is that the CAT must carry the reassigned PID, not the original one, so the read-back EMM's elementary stream PID must be 0x60.

The assertions should pin down four things. The BAT key's table id extension is 0x1234. The bouquet's first-loop descriptor reads back as "Bq". The second-loop descriptor is a service list with only the selected service, which I'm asserting as the bytes 0, 2, 1: service id 2 followed by what is probably the service type. The EMM has PID 0x60 and CAS id 0x0B00. Both processors should also report success. Beyond the test, the only other touch is deleting a stray blank line before the closing brace in the assembler source, which changes no behaviour.